The agent's runtime configuration has no place to hold the system role of the agent in the currently running session. Code that needs to know that role has nowhere to read it from. The configuration should hold this value alongside the other runtime values, such as the user SID, and allow it to be read and updated safely from multiple threads.

The configuration class already keeps per-session runtime values like m_userSid behind m_runtimeValuesLock. Those properties take a read lock in the getter and a write lock in the setter. Nothing in the class currently records the session's agent system role. I'll add a backing string field initialised to string.Empty, matching m_hardwareId and m_computerModel, so callers never see null before the role is set. I'll expose it as a property that follows the same locking pattern, instead of a plain auto-property, so reads stay consistent with the other runtime values guarded by that lock.

I don't validate the value. A caller could still assign null, as with the neighbouring properties. Whoever sets the role when a session starts still needs a look. A test should check that the default is an empty string, that a set value reads back, and that concurrent set and get calls don't throw.